In the chief case of the position-change panel, the count variable has the generic name `num`. That makes the chief seat display ("( x/1 )") harder to read and easier to confuse with other counts in the switch. Rename it so its purpose is clear, and keep the displayed text and behaviour exactly as they are.

Inside the switch on SociatyPositionLevel, the Chief case declares a local called `num`. It holds the count of m_MemberOfLevel1_List. When OnAmIChief is true for MyMemberInfo, the value is forced to 1 and isFull is set. Either way it is formatted into "( " + num + "/" + 1 + " )", and then fullState is hidden. The name `num` says nothing about what is being counted. Because a switch-case local is scoped to the whole switch block, a generic name like this can also collide with a similarly named variable in another case.

I'll rename it to chiefCount in the declaration, the assignment in the chief branch, and both string builds. I'm not moving the case into a braced block or restructuring the if/else. The goal is only readability, so behaviour must stay the same. Before settling on the name, I still need to check that no other case in this switch declares a `chiefCount`. There is nothing new to test. The existing output, "( 1/1 )" for the chief and the list count otherwise, should come out unchanged.